When a data source column is an OleDb BigInt, the value bound into a Word template is read as a 32-bit integer. Values that do not fit in 32 bits are lost or fail to read. BigInt columns should produce their full 64-bit value.

Right now the switch on OleDbType puts BigInt in the same group as SmallInt, Integer and TinyInt, so it goes through source.Int32(index). A BigInt column holds a 64-bit value, which means anything outside the Int32 range gets truncated or throws, depending on how Int32 is implemented. That is probably a cast or conversion, and I still need to check which.

The cleanest fix is to move BigInt to the fall-through group with the wide-char types and default, which return source.ObjectByIndex(index). That keeps the provider's own boxed value, probably an Int64. It lets me avoid adding a new Int64 accessor on the source, which may not exist. The catch is that callers may assume integer columns come back as Int32, so consumers that format or compare the value need a look. A test should bind a BigInt column holding a value above Int32.MaxValue and a negative value below Int32.MinValue, and check that both render exactly.